A device whose firmware byte has a high hex digit above 9 (for example 0xA4) fails to report its firmware version, because building the version throws. Reading it should instead give 10.4, so that newer firmware shows its version correctly.

Today the firmware byte is formatted as two hex digits. The second digit goes through Convert.ToByte with base 16, so it becomes decimal, but the first is kept as its raw hex character. For 0x1A that still works out as 1.10. For 0xA4, though, v1 is "A", and new Version("A.4") throws. The existing comment already admits this, so it is a known gap, not a puzzle.

The fix is to convert both digits the same way, giving 10.4 for 0xA4. I am keeping the per-digit split rather than switching to something like b >> 4 and b & 0xF, to stay close to the current code. Digits 0–9 are unchanged, so existing versions read the same. The explanatory comment needs rewriting. A connect test with a simulated firmware byte of 0xA4 should pin FirmwareVersion to 10.4.